When a till sale includes a service marked as given by a server, the till asks which server gave it. The sale should then add the service's amount and unit count to that server's monthly sales in SAEMEC. Today the server's sales for the month do not record the sale, so per-server monthly figures come out wrong. The server's monthly row should be created if it is missing and updated on every paid sale.

The invoicing code that posts per-server totals queues two statements for each server. The first is an INSERT into SAEMEC that creates the month's row. The second is an UPDATE that adds to MtoVentas and CntVentas, filtered on Periodo=YEARMONTH and SAEMEC.CodMeca. The INSERT writes the key into CodVend, but the UPDATE matches on CodMeca. So the row it creates is probably never the one the UPDATE looks for, and a new server's sales are lost. The INSERT is queued with false, so its failure is probably tolerated, while the UPDATE is queued with true. The fix is to make the INSERT write CodMeca, the same column the UPDATE filters on. I could instead change the UPDATE to match CodVend, but SAEMEC is the server table keyed by CodMeca, and SAMECA is keyed by CodMeca too. The same INSERT sits in two places, App.Invoicing and Documents, so both need the change.

A till test should pin this down end to end. It sets up a service with UsaServ=1 and price 5 and a server '01'. It sells that service, picks the server, and pays 10 in dollars. It then asserts that SAEMEC for CodMeca '01' holds MtoVentas 5.00 and CntVentas 1. That checks both the amount and the count, and that the row exists even though the server had none before. A null row should fail the assertion cleanly rather than throw.